The lot column on the delivery-note selection grid takes its traceability switch from the module settings, while other screens are moving their general parameters to the application-wide state. The visibility of Num_Lote should follow that shared general parameter, so every screen agrees on whether traceability is active.

Right now Banda.Columns("Num_Lote").Hidden is true when FeatureFlags.VerCamposTrazabilidad() is off or when AppConfig.ModuleSettings.Activar_Trazabilidad is off. The neighbouring forms are switching their reads of Nombre_Impuesto_Corto and UnificarClientesSDO to AppState.GeneralParams. Keeping this one read on ModuleSettings would leave two sources for the traceability setting, and they could disagree. The smallest consistent step is to read Activar_Trazabilidad from AppState.GeneralParams and keep the rest of the expression as it is: the feature-flag check, the OrElse short-circuit and the negations.

The comment above this line says the width logic reads this Hidden value, so the assignment stays where it is, ahead of that logic. I still need to confirm that AppState.GeneralParams is loaded before this form builds its grid. If it is not, the column could be hidden or shown wrongly. A test should cover all four combinations of the flag and the parameter, with the column visible only when both are on, and should check that the width logic sees the updated Hidden value.